The configuration window's call-forward destination validation still calls phone validation through SyriFen.Text.StringTools. Phone-number validation now lives in the SyriFen.Text.PhoneParser class. This code should use that class so the project builds and destination checking behaves the same as before.

Right now, when a user types a destination into the combo box, the handler checks the text with SyriFen.Text.StringTools.IsValidPhone. If the text is non-empty and invalid, one of two things happens. When callForwardProfilesService.DefaultDestination is set, the handler substitutes the default, shows the "invaliddestination#defaultdestinationusedinstead" warning and selects the default in the combo box. Otherwise it shows the plain "invaliddestination" warning and clears the text. Phone validation is moving to PhoneParser, and other callers are being switched as well: the destinations dialog, the communication window's transfer/conference path, and the popup window file, which now imports SyriFen.Text. So this call site has to follow.

I'll use the fully qualified SyriFen.Text.PhoneParser.IsValidPhone in both branches. That matches the existing fully qualified style here, so I don't need a new using. The branch logic and messages stay untouched. I should still check that PhoneParser.IsValidPhone takes the same string and gives the same answers, especially for empty text, formatted numbers and extensions. A test should pin down both outcomes: an invalid entry falls back to the default when one exists, and it clears the text when none does.